This window no longer builds against the current shared helpers. Its folder picker call passes argument names that `InitiateFolderBrowserDialog` no longer accepts, and `Enums` can't be imported as a namespace. The UI layer needs to compile again, with the folder browser behaving the same as before.

Right now this file imports `DupInOut.Classes.Enums` as if it were a namespace, and it calls `uiHelper.InitiateFolderBrowserDialog` with the named arguments `multipleSelection` and `showCommonFolders`. In `MoveToFolder`, the same helper is called with `description`, `initialDirectory`, `multiSelect` and `recursiveSearch`. That suggests the helper's parameters have been renamed and both call sites have drifted. From the caller side, the helper now takes `title`, `defaultDirectory`, `multiSelect` and `enableRecentFolder`. `Enums` is probably a class holding nested enums, so it needs `using static` rather than a plain `using`.

I'll keep the first two arguments positional and rename only the named ones: `multiSelect: false` and `enableRecentFolder: true`. The true value maps onto the recent-folder option, which I assume is the closest match to the old common-folders intent. I should still check that meaning against the helper. Other windows need the same fixes to their imports and named arguments. A build is the main check; beyond that, the dialog should still allow only a single folder and return an empty string on cancel.